The camp scene that gets built for exercising the game is missing several pieces the real game relies on. There is no rate-the-game prompt with its store and close buttons. The tutorial manager has no overlay to draw: no dark background, mask, info boards, pointing hand or click blocker, and no coin tip. The cutscene manager has no letterbox bars and no cutscenes. As a result, startup, the coin tutorial and the camp's guide cutscene can't be driven the way a player meets them. All three flows should be present and usable.

Today the setup registers the dialog view prefab and applies the pause settings, then moves on. In the template-building part, the dialog canvas has its image and skeleton fields wired, and after that the AudioManager gets its sources. The InteractEventManager and CutsceneManager templates are reachable through `template(...)`, but nothing fills in their serialized references. Their overlay transforms, letterbox bounds and cutscene dictionary are probably left empty. Nothing is registered at the evaluate panel's asset path either.

The cause is plain missing wiring. The tutorial steps probably reach for `blackBackground`, `blackBgMask`, `handIndicator`, `infoBoard` and the like when they run. The cinematic view probably slides `UpperBound` and `BottomBound`. The startup path presumably loads the panel at `UIEvaluatePanel.path` where a store can take a review. Any of these would stop on a null or a missing asset rather than behave as in the game. I still need to check the exact call sites, but the field names tell me what each manager expects.

For the rate prompt, I build a small prefab and bind its `jumpBtn` and `closeBtn` through `Scenes.Add`, the same way other panels are bound. I register it under `UIEvaluatePanel.path` itself rather than a copied string, so it can't drift from what the game loads. It starts inactive, as an authored panel would, because startup is what shows it. For the tutorial overlay, I hang each part off the dialog canvas with the component the code will ask for. `InfoBoardController` gets a child Text, and the mask gets a `vfx` RectTransform. I switch every part off so nothing covers the screen until a step turns it on. I prefer real components on real objects to stubbing the managers, so the game's own code paths run.

The coin tip is added to `interactEvents` as a `CoinTuto` with id `coinTuto`. Its begin requirement is `RequireMaxEventFireTimes` with `maxFireTimes = 0`, which should make it fire only while it has never fired, that is, once. Its trigger requirements get an empty array rather than null, so iteration doesn't break. The condition it reacts to, a card tapped without enough coins while tutorials are on, lives in the event type, not here.

For cutscenes, I place the letterbox bars as Images under a `CinematicCanvas` child of the CutsceneManager template. The guide cutscene gets a genuine timeline: one playable track carrying a `SkipByClick` clip of duration 2, so the hold-until-click behaviour is really exercised. The `PlayableDirector` has `playOnAwake` off so it doesn't start as soon as it's built. The `DirectorController` gets its `CutsceneId` and an empty `actors` list, since code probably walks that list. The key is a public constant, `camp_guide`, so tests can name the cutscene without repeating the literal.

A test should pin down several behaviours. Startup shows the evaluate panel where a store exists, and its close button dismisses it. Tapping a card without the coins shows the coin tip the first time and not the second, and not at all with tutorials off. The overlay parts start hidden. Playing `camp_guide` through `CutsceneDict` raises the letterbox bars and holds at the guide step until a click arrives.